The download service assigns each tool archive name to a second local variable, then passes that copy to the pre-signed URL call. This happens for both the CleverScan archive and LightViewer.zip. The copies add nothing and make readers wonder whether path and name are meant to differ. The code should pass the names directly, with no change in behaviour.

Right now, when a project has CleverScan, the code copies cleverScanArchiveName into cleverScanArchivePath and hands that to DownloadService.GetSystemDownloadPreSignedUrl. The LightViewer branch does the same: lightViewerArchiveName goes into lightViewerArchivePath, but only when LightViewer.zip is not already in locationText. In both cases the "path" is the bare name, so the extra variable is only noise. It suggests a place where a folder prefix was meant to go, which never happens. I'm passing the names straight through and deleting the two locals. The conditions stay the same: the CheckHasCleverScan gate and the File.Exists check. So do the CreateToolFileAsync calls and the FileType.ToolFile argument.

I'm not adding a helper that builds the path, because nothing here needs a prefix, and a helper would keep the false hint alive. The same cleanup applies to the reporting setter that copies VideoConfigSectionName into a local before calling m_configVideo.Set, so I'm tidying that one too. Nothing outside these spots should need to change. A test should check that the pre-signed URL request gets exactly the archive file name. It should also check that the skip conditions behave as they did before.